The curve preset dialog only works when the tool is started from its own install folder. Presets are listed from a folder relative to the current working directory, and Delete also uses a relative path. Launched from anywhere else, saved presets do not show up and deleting one may miss the file. Loading and deleting should use the application's own presets folder.

Today `LoadConfig` computes `mtRoot` from `AppSettings.ApplicationDirectory` but never uses it. It enumerates "./Editor/WPF/CurveEditor/Presets/", which resolves against the process working directory. The Delete key handler passes the relative "Editor\\WPF\\CurveEditor\\Presets\\" plus `PresetName` plus ".xml" to `FileOperations.DeleteFileOrFolder`. The existing comment says Save builds its path differently, probably from the application directory, though I still need to check that. So the three operations can touch different folders. The presets dialog is about to be opened from a curve editor toolbar button whose XAML is itself loaded from `ApplicationDirectory`, so launching from another directory becomes more likely.

The simplest fix is to anchor both load and delete on `AppSettings.ApplicationDirectory`, using `mtRoot` in `LoadConfig`, rather than changing the working directory or adding a new setting. The separators are mixed ("/" in load, "\\" in delete). Windows should accept both, and also a doubled separator if `ApplicationDirectory` ends with one, but it is worth confirming. A test should start the tool from a different working directory, save a preset, reopen the dialog to see it listed, then press Delete and check that the file is gone from the application's presets folder.